The time-recording logic, including the gendered template-key selection, depends on the Gender enum from EvroLor.UserManagement. It should use a gender type that belongs to Zeiterfassung, with the same three meanings (unknown, male, female). The "_m"/"_f" template suffixes must keep working exactly as today.

Today GenderizeTemplateKey switches on EvroLor.UserManagement.Gender through a using alias. It returns the bare templateKey for unknown, appends "_m" for male and "_f" for female. Any other value falls through to the branch that logs it and throws an ArgumentException. Because Zeiterfassung depends on the UserManagement enum, every caller in the time tracking also has to know about that assembly. I want a Zeiterfassung-owned enum with None, Male and Female so the localization logic stands on its own. Putting the local enum behind the old alias would be a half measure, so I drop the alias and let the name resolve to the new type.

The mapping stays one to one: None gives the plain key, Male gives "_m", Female gives "_f", and the default branch keeps throwing for out-of-range casts. Callers probably need to move to the new type as well. That includes the user reader that sets Gender from "male"/"female", the service that logs "Mitarbeiter"/"Mitarbeiterin", and the tests. A test should pin down the three suffixes and the gendered user phrases ("by her", "by him", "by"). It should also check that an invalid cast still throws.